Each model's "first page" loader hardcodes page 1 and a page size of 25 in its call to ALL. The first-page size cannot be changed in one place, and the loaders could drift apart. All of them should take their default page number and page size from one shared source.

Today DateRequestqFirstPage calls ErpWeb.Services.Models.DateRequestq.ALL("", 1, 25), passes the result through Utils.V and then DTO.DateRequestq. Many other CRUD loaders repeat the same literals: EmployeeSkills, WsStanbicApi, BankAccountMandateClass, Software, WsEcoGetBalance and more. The need is to remove this duplication. I am referring to shared defaults on the Utils class, PageNumberDefault and PageSizeDefault, and they must hold 1 and 25 so the current behaviour stays the same. I reach them as MyCode.Utils here because this file already fully qualifies ErpWeb.Services.MyCode.Utils. Other files use plain Utils wherever it resolves.

I considered adding optional parameters to ALL, but ALL is also called with explicit paging, as in the VehicleLicenseFeeAttachmentType overload with PageIndex and PageSize. Keeping the values at the call sites and reading them from Utils is simpler. The two constants have to exist in Utils. Every remaining "1, 25" call also needs the same edit, and I still need to search the project for them. A test should check that the first-page loaders still return at most 25 rows, starting from page 1.